Reloading or opening project files leaks resources. The process handle from opening a file in its associated program is never released, and file dialogs are not disposed on every exit path. Cancelling the reload file dialog still reports "File(s) reloaded" even though nothing was read. Handles should be released, and a cancelled reload should end quietly.

Today, opening a file calls Process.Start(file.LocalFile) and stores the returned Process in process without disposing it, so the handle lives until finalization. Process.Start can return null, so I need a null check. Disposing only frees our handle and does not close the started program. In the reload path, openFileDialog is never disposed. That covers the early return when the row lacks FileFlags.UserFile and the normal fall-through to UpdateParentWindowStatusBar. When the user cancels the dialog (probably the else of the OK check), nothing is read, but execution still falls through and reports "File(s) reloaded". That message is wrong in that case.

A using block would be cleaner. But the dialog sits across deeply nested branches with several exits, so I am adding an explicit Dispose on each exit instead of re-indenting everything. On cancel I also return early, with no status message. The packer dialog in the other file gets the same explicit dispose. Tests should check that a cancelled reload leaves the status bar unchanged, and that a refused non-user file still shows its message and returns.